The test APackWhoseIdRequestFailsIsNotUploaded opens the upload screen by hand with a modified server script, repeating steps the shared MyLevels helper already performs. It should use that shared setup, including its checks, while still running against its own script, so the setup is kept in one place.

Right now MyLevels always starts GameRun.InLobby with the class's Script, clicks UploadButton, waits until UploadRecordMes/301 is active, and asserts the UploadRecordWnd window exists. APackWhoseIdRequestFailsIsNotUploaded needs a script where "1321 1322 l:40000" becomes "1321 drop", so it can't call the helper. Instead it repeats the click and the wait and skips the window assertion. That duplication will drift whenever the upload setup changes.

I'll give MyLevels an optional script parameter that defaults to Script. Existing callers keep their behaviour, and this test can pass its modified script and drop its hand-written setup lines. The test now also gets the UploadRecordWnd existence check, which the upload screen should satisfy since the request failure happens later, at MakeBtn. Whatever else MyLevels does after that assertion should still be checked to confirm it fits this test's flow. The assertions after the click on PointPack stay as they are.